The Win32Interop class spells out Win32 message and window/edit style values as bare hex literals, although the same values already live in the WinMessage and dwStyle enums. Two copies can drift apart without anyone noticing. Callers should keep the same constant names, and each constant's value should come from the single shared definition rather than from a duplicated number.

Today WM_CLOSE, WS_CHILD, WS_VISIBLE, WS_HSCROLL, WS_VSCROLL, ES_MULTILINE, ES_AUTOHSCROLL and ES_AUTOVSCROLL are literal ints such as 0x10 and 0x40000000. The WinMessage and dwStyle enums probably carry the same values, so a typo or later edit in one place would silently disagree with the other. I want to keep the public const int names, because callers pass plain ints to CreateWindowEx, PostMessage and similar. So I define each one as a cast of the matching enum member, and I update the summary to say these are the values of WinMessage and dwStyle. Changing every caller to use the enums directly would touch far more code.

A cast from an enum member is still a compile-time constant, so const stays legal. WS_CHILD is 0x40000000, which still fits in int. I need to check that dwStyle's underlying type doesn't make that cast a problem, and that each enum member's value matches the old literal exactly. ES_WANTRETURN, PS_SOLID and SW_HIDE stay literals, probably because dwStyle has no matching member. A test should assert that each constant still equals its old literal value.